Setting a SharePoint integration group's visual data set references from a source that has none (null) currently throws after the target's existing links have already been cleared. A null source should instead act as an empty list: remove all links, with no error.

Right now Set_visualDataSetsRef builds visualDataSetsRefIds from source.visualDataSetsRef, and it yields null when that property is null. The method then clears target.visualDataSetsRef and iterates the array. With a null array the foreach throws a NullReferenceException. The clear has already run by then, so the target is left half-updated and the caller gets an exception instead of a result. The existing comment admits this. I also considered returning early on null. That would keep the old links, which goes against the "shared ownership objects should not be nullified" intent, because a missing collection would quietly preserve stale links.

So I'm making the fallback an empty string array. The clear still runs and the loop does nothing, which treats null the same as empty. I'll rewrite the comment to state that. The create flag and the lookup against DatasetDataSet stay as they are. A test should pass a source with a null visualDataSetsRef and a target that has links. It should check that no exception is thrown and that the target collection ends up empty. A second test should check that a normal id list still resolves and adds the right datasets.